At the barcode data-check station, two things go wrong when running under Mono. The current-operation grid shows rows but no text, because the large font does not fit in the default row height. And when a scan fails, the alarm does not reliably reflect what actually went wrong. A repeated code should sound the repeat alarm, and a code that is unknown or wrong should sound the error alarm, including when codes are verified against the check database. Operators depend on the right sound to know how to clear the line.

In the scan-checking paths, each switch on CheckResult handles "-1" (bad code) and, in two of the three paths, "-2" (repeat code). Each case pauses the scanner and platform, starts the alarm, and records the failure. None of these branches sets _dataCheckErrorReCodeLossCode. Whatever reads that field afterwards, probably the alarm's choice of sound and perhaps the handling when scanning resumes, therefore sees a stale value left by an earlier failure or the default. That would explain a repeat code followed by an unknown code sounding the wrong alarm. I'll assign ErrorCode in every "-1" case and ReCode in every "-2" case, first thing, before Pause() and before the alarm starts, since those calls probably consult the field. Passing the failure kind into the alarm routine as an argument is an option, but it changes shared signatures, and other callers probably already rely on the field. Keeping the field accurate is smaller and consistent with how it is used elsewhere. The first path has only a "-1" case, so it gets only the ErrorCode assignment.

For the grid, Mono draws no text in a row shorter than its font. I'll set dataGridView_CurrentOP.RowTemplate.Height to 40 before DataSource is assigned, so every generated row inherits it. Shrinking the font defeats the point of a readable station display. Turning on automatic row sizing would also work, but it adds layout work on every scan.

Tests should pin down that each repeat code plays recode.wav. They should also cover the database check with HasVerifyDataSource set and CodeRepeatCount at 1: scanning a known code twice and then an unknown one should accept the known code once, log the second scan as a repeat and the unknown as an error, and play recode.wav then error.wav in that order.